The detail grid in frm_FTE_DettaglioFV does not get its column alignments applied the way it should. Columns 0 to 10 are supposed to be aligned individually: descriptions on the left, codes and flags centred, amounts on the right. The existing ColAlignment calls do not reliably set the alignment on the grid. I want every column in this grid aligned as listed, so amounts line up and the form reads correctly. The same alignment calls in the other FTE forms with grids need the same fix.

Right now the grid is set up with eleven statements of the form ObjGrid.ColAlignment(index, alignment), one per column from 0 to 10. ColAlignment appears to be an indexed property on the grid wrapper. Written as a call with two arguments, that is at best a read whose result is thrown away, so the alignment probably never reaches the column. The other forms use the same pattern, and frm_FTE_Import_FTELE_XML calls c.set_ColHidden(SkipColumnIndex, False) as an explicit setter. That suggests the wrapper exposes its indexed setters this way.

I will switch each call to ObjGrid.set_ColAlignment(index, alignment) and keep the same index and alignment value for every column: left for 0, 1 and 10, centre for 2, 3, 5, 6 and 9, right for 4, 7 and 8. Another option is the assignment form used for widths, such as .ColWidth(15) = 100. Whether ColAlignment(i) = value compiles depends on how the property is declared, and I still need to check that. Using the explicit setter matches the set_ColHidden usage and leaves nothing ambiguous. The rest of the setup, including SelectionMode and AllowUserToOrderColumns, stays as it is.

The same rewrite is needed wherever the two-argument ColAlignment call appears. That includes both grid setups in frm_FTE_ServiziTelematici and the two in frm_FTE_Import_FTELE_XML, one of which uses BaseColumn offsets. A project-wide search should catch any others. A test should open each form and confirm that every configured column's effective cell alignment equals the value requested. It should also confirm that no index is out of range, since the calls assume the columns already exist when the alignment is set.